The trigger helpers in the Android UI still refer to the old upper-case names of the connection, station, schema and device-class constants (DATA_RECEIVED_SPECTRUM, DATA_RECEIVED_RAW/MV/IV, LOGGER, DEVICE, HSPEED, MODBUS). The shared constant types have since been renamed, and the connection flags have been regrouped by mode, so this helper no longer builds against them. It should follow the current names so the Android project compiles again. Every trigger (spectrum mode, polling mode, logger station, device-sourced schema, logger device) must keep answering the same question it does today, because menus and actions are enabled from these answers.

Today the triggers helper answers a handful of yes/no questions for the UI. ConnectionIsSpectrumMode tests for the DATA_RECEIVED_SPECTRUM connection flag. ConnectionIsPollingMode returns true if any of DATA_RECEIVED_RAW, DATA_RECEIVED_MV or DATA_RECEIVED_IV is set. TriggerStationIsLogger compares the station type to LOGGER. TriggerSchemaSourceIsDevice and TriggerSchemaDeviceIsLogger check the selected schema against DEVICE and LOGGER. TriggerConnectionDeviceIsLogger switches on the connection mode: in HSPEED it takes the device from ConnectionDeviceList, and in MODBUS it takes it from the selected station. In both cases hand devices and radars are not loggers.

The problem is not in the logic. It is that the names it leans on have moved. The other fragments in this round already use ConnectionMode.Connection and ConnectionMode.Station where they used Scan/Config or Remote. The command and dialog enums are being tidied in the same way, and the old LngMng static calls are becoming LanguageMng.Instance. So this file is one of the places that has to follow the renamed constants, or the Droid project will not build.

The mappings are mostly mechanical. StationType.LOGGER becomes Logger, SchemaSource.DEVICE becomes Device, and DeviceClass.LOGGER becomes Logger. HSPEED maps to Connection, because that branch reads from the connection device list. MODBUS maps to Station, because that branch reads from the selected station's device list. I also rewrite the doc comment on TriggerConnectionDeviceIsLogger to speak of connection mode and station mode, so it no longer mentions the old protocol names. DeviceClass.HAND_DEVICE and DeviceClass.RADAR are kept as they are. I still need to confirm that those two members were not renamed alongside Logger, or the switch will fail to compile.

The flags are the less mechanical part. The spectrum data flag maps to SpectrumMode. The three separate raw/MV/IV data flags have no one-to-one replacement: the flags now describe the mode, not the kind of data received, and raw, MV and IV all arrive in polling mode. So each of the three checks now tests the Polling flag, and the summary comment says so. The three branches then become identical. I could collapse them into one test, but leaving the structure alone keeps this a pure rename and is behaviourally the same. This only holds if whatever sets the flags now raises Polling whenever raw, MV or IV data come in, and SpectrumMode for spectrum data. I need to check the code that fills ConnectionFlags before relying on that. If those flags are set at connect time rather than on first data, the triggers could turn true slightly earlier than before, which matters for anything enabled from them.

Beyond this file, the rest of the project probably has more uses of the old names: other trigger consumers, the code that sets the flags, and binding converters. They must all move together or the build stays broken. A project-wide search for the old flag and enum member names is the way to be sure none are left.

For tests, I want to pin down the following. ConnectionIsSpectrumMode is true only with SpectrumMode set. ConnectionIsPollingMode is true with Polling set and false with neither flag set. TriggerStationIsLogger handles a null station as false via the null-conditional. TriggerConnectionDeviceIsLogger returns false for HAND_DEVICE and RADAR and true for other classes, in both Connection and Station modes, each reading from its own device list. The schema triggers should stay false when no schema is selected.